Air gun upgrades for capacity, zoom, stability and damage do not stick. After the player buys an upgrade, the gun still reports its base stat, so the purchase has no visible effect and is lost between sessions. Each gun's upgraded capacity, zoom, stability and damage should be read back from saved progress, falling back to the gun's base value when nothing has been saved.

Right now getAirGunCapacity, getAirGunZoom, getAirGunStability and getAirGunDamage return the minimum constants from STATCONSTANTS (GunMinCapacity, GunMinZoom, GunMinStability, GunMinDamage) for the given index and never consult PlayerPrefs. So whatever the matching upgrade methods write is never read. The fix is to read PlayerPrefs under a per-gun key made of the stat's key prefix plus the index. I pass the STATCONSTANTS minimum as the default, so a fresh install or a gun that was never upgraded still gets its base value. I use GetInt for capacity and GetFloat for the other three. That type has to match how the upgrade methods store each value, because PlayerPrefs treats int and float entries separately. upgradeAirGunDamage takes an int pDamage, so I need to check whether it saves with SetFloat. If it saves with SetInt, the GetFloat read would silently fall back to the default.

The K_AirGunCapacity, K_AirGunZoom, K_AirGunStability and K_AirGunDamage constants need to exist, and the upgrade methods have to build their keys exactly the same way. The rate-of-fire getter should be checked for the same problem. A test should upgrade each stat for one index, then confirm the getter returns the new value while another index still returns its minimum.